The UI tests that drive the graphic editor through its animation dialog and the galaxy browser repeat the same long block in each test. Each one builds a queue of steps by hand, polls for the dialog or the browser, keeps its own done flag and spins the message loop. The expression-browser test has this block, and a new Data Status page test would have to copy it again. A test should read as the user's actions: open the animation, pick an attribute, press OK. The waiting and form-finding should be written once, so that new page tests stay short and agree with each other.

Today the test selects the first item in m_animationListView and double-clicks it through BeginInvoke. It waits for a visible aaAnimationEditorDialog with a CurrentPage. It clicks the expression edit's m_browserButton, waits for a visible GalaxyBrowserDialog, records the tab page control types, selects Tank1/Level in m_attributeTree and presses m_ok. It then waits until the dialog is visible and no browser is visible, reads the expression text and presses m_buttonOK. A final step sets a local done flag, and a while loop pumps Application.DoEvents until that flag is set. Every piece of this is written inline with lambdas inside a Queue passed to EditorHost.Run.

All of this is generic except the step that clicks the browse button. I am moving the reusable pieces into EditorHost. RunToEnd takes params steps, appends the done step itself and pumps until it runs. OpenAnimation takes a predicate that chooses which list item to select, because a symbol can carry more than one animation. AnimationDialog returns the dialog only when it has a page and no browser is over it, and null otherwise. That merges the two slightly different wait conditions the test has today into one stricter one. I think this is fine for the browse-click step: before the click no browser is open, so the extra check does not block it. PickAttribute takes the tagname, the attribute and an optional callback that gets the browser form before selecting. That callback is where this test still captures the tab names. CloseAnimationDialog presses OK once the dialog is alone. I am keeping Run as it is and wrapping it, rather than making every step a class, because the existing queue-of-Func<bool> model already expresses the retry: returning false means "not yet".

Some things must still hold. The browser click still goes through BeginInvoke, because the browser opens modally. The expression must be read before OK is pressed, so the last step reads the text and then returns CloseAnimationDialog's result. If the dialog is not ready, both return false and the step is retried. With the queue gone, the System.Collections.Generic using in this file can be dropped. PickAttribute names the browser type by its full namespace in EditorHost, and that compile should be checked.

The assertions stay the same: the pages string must still be "TreeView|aaElementBrowserControl", and the expression must still come from the picked Tank1.Level. A new DataStatusPageTests uses the same helpers. It opens the page, lists the grid's existing expressions, browses from the toolstrip and picks Pump1/Speed. It then checks that the animation keeps both references.